On the parent and split instruction screen, when a split instruction exceeds a limit and the user answers Yes to resend it, the resend goes through the institution market watch. That probably fails when that window is not open. The resend should work whatever other screens are open.

Both "exceeded limit" branches of the reply handling resend the request the same way. They set ExceededLimitResp on the model (1 in one branch, ResendRequest in the other) and call ProcessInstitueSplitInstructionRequest on MWConstants.instMarketWatch. That shared reference probably exists only once the institution market watch has been created. So the screen is tied to another window's lifetime, and a resend from a session without it likely hits a null reference. I could add a null check and show an error. That would still refuse a request the user just confirmed. Instead I keep a processor on this view model, an INSTAuthenticationProcessor held in a field whose name is unclear, and create it on first use.

The field has to be declared in this partial class, probably in another of its parts. The code notes that the same model object is resent and that its reply comes back through this method. So I still need to check that replies sent through this processor reach this handler, and that nothing on the market watch side had to see the resend. A test should confirm several things with the market watch closed. Answering Yes resends the same object once, with the right ExceededLimitResp value. A second resend reuses the same processor. The No branches stay unchanged.